The moving platform's timing code divides the incoming microsecond time by one million but stores it in a variable named as if it still held microseconds. That misleads anyone reading or tuning the cycle logic. The name should say what the value holds, with no change in behaviour.

In the sync routine of MovingPlatformTiles, `time` is divided by 1000000 and the result goes into `currentTimeInMicroseconds`. Dividing microseconds by a million gives whole seconds. Those seconds are then compared with `_delay` and `_cycleDuration` to work out `_elapsedTime` and whether the current period index is even, which sets `_enabled`. The comment already describes the value as a truncated quotient of seconds, such as 12 with a cycle of 5. Only the variable name disagrees, and it suggests a unit mismatch when there isn't one.

I'm renaming the local to `currentTimeInSeconds` and leaving the arithmetic untouched. Integer truncation, the `Math.Floor` call on what is already integer division, and the `CycleComplete` invocation all stay as they are. The name is local, so no callers need updating. The same cleanup is being done in the damage calculator, where variables get clearer names.

A test should check that behaviour is unchanged. With cycle 5, delay 0 and time 12,000,000 µs, elapsed should be 2 and the platform should be enabled.